After SaveToDb stores new business-unit XML, reading BusinessUnits is meant to give an empty result until LoadFromDb runs again. Today the static map is left null, so code that reads it in that window probably fails instead of seeing an empty collection. Saving should leave the map empty, not null.

SaveToDb validates the XML against its schema, writes it through DbVersion.UpdateBusinessUnits, and then sets m_BusinessUnits to null. The doc comment says BusinessUnits should read empty until the next LoadFromDb, but a null field is not empty. Any caller that enumerates it, counts it, or looks up a key probably hits a null reference in that window. The fix is to assign a fresh, empty Dictionary<int, BusinessUnit>, so the "empty" state is real, and to reword the comment from "nulls" to "empties".

I could add null checks in the BusinessUnits getter or in each caller instead. That spreads the fix around, and I'd still need to check that no code depends on null meaning "not loaded". A quick look for null comparisons against m_BusinessUnits is worthwhile. An empty map keeps the existing contract in one place.

The reset stays inside the try, so a failed validation or write still leaves the old map as it was. A test should save valid XML, then check that BusinessUnits is non-null with a count of zero. It should then check that LoadFromDb fills it again.